The public share pages for an album or an artist fail when a visitor opens them without being signed in, even though those pages are meant for people outside the library. Loading the album or artist data for the page assumes a signed-in user, so the anonymous request breaks instead of rendering. A visitor with no token should get the share page with the album or artist details, just without any personal rating or favourite state.

GetSimpleByIdListAsync hands any non-empty id list straight to GetByIdListAsync, and the artist side's GetSimpleByIdList does the same through ReadByIdList. Those reads bring back the current user's rating, which means they need the user's id. On the anonymous share route IHeliumUser has no signed-in user, and Id throws there, so the share page dies before it renders. The empty-list case returns an empty list without touching the database, and that has to keep working.

My plan is to put an IsAuthenticated property on IHeliumUser. The implementation reads it from the HttpContext identity. The interface gets a default of true, so other implementations keep their current behaviour. When the user is signed in, the method still goes through GetByIdListAsync exactly as it does now. When no one is signed in, it runs a plain select on tblAlbums that returns NULL for isfavourite and Rating. That keeps the column set the reader expects, because GetAlbumsByQueryAsync probably looks columns up by name, and a column that is missing would throw. The ids go in as numbered parameters rather than being concatenated into the SQL. I could make the rating query tolerate a missing user instead, but that would complicate a query that every signed-in call depends on. A separate short query is easier to reason about.

The artist data access needs the same split. Its GetArtistsByQuery also has to accept parameters. A host-level test should insert an album and an artist, call share/album/{id} and share/artist/{id} with no token, and assert a 200 response and the og:title meta tag.